Several source files carry leftover noise: a self-referencing `using GreenPDF.Services;` inside the GreenPDF.Services namespace, fully qualified names where a using already covers them, an unused import, and a discarded `HardMarginX` read. Clean these up so the code reads plainly, without changing behaviour.

This is a tidy-up pass across the project. In this file, the using for GreenPDF.Services is redundant because the code already sits inside that namespace. In the margin routine, the line `_ = doc.DefaultPageSettings.HardMarginX;` reads the property and throws the result away. The margins are computed afterwards from PrintableArea and PaperSize, which are in hundredths of an inch, so the discarded read serves no purpose I can point to. It is probably a leftover from experimenting. I drop it and keep the PrintableArea path unchanged. The one risk is that the getter had some side effect that primes the settings. I should still check that the computed margins come out the same on a real printer.

The other files get the same treatment. Prefixes such as `Services.`, `System.Environment`, `System.StringComparer`, `GreenPDF.Windows.` and the long reflection call shorten wherever the imports or the namespace already resolve them. `System.Data` goes from App, `System.Reflection` is imported there instead, and a stale PdfTabView reference in a comment becomes PdfViewerTab. A successful build plus the existing margin and settings tests should be enough to confirm nothing shifts.